IndexOf on the view wrapper reports a row's position in the table's default view rather than in the view it is called on. When this view has a different filter or sort, callers get the wrong index. It should return the row's position within this view.

Today IndexOf casts this.DataTable.TableAdapter.DefaultView to IList and asks it for rowView.InnerDataRowView. The comment already admits the result can differ from this view's own position whenever the filter or sort differs. Anyone who uses the index to address rows through this view, such as binding, selection or enumeration, gets a mismatched row or an index that is out of range.

My fix is to search this view itself. I loop over _viewAdapter from 0 to Count, compare each item's InnerDataRowView with the argument's using object.Equals, and return the first match or -1. I compare the inner row views rather than the wrapper objects because the wrappers are probably created fresh on each access and would not be equal by reference. The search is linear. That is acceptable here, but it is still worth checking whether _viewAdapter offers a cheaper way to look up an index. A test should build a view whose sort or filter differs from the default view and check that IndexOf matches the position in this view's indexer. It should also check that a row excluded by this view's filter returns -1.